The HCI layer's code gives every link-table entry a local variable named `title`, in connection-handle lookup, ACL send, ACL receive and L2CAP reassembly, connection-complete handling, and the command-complete and event handlers. "Title" has nothing to do with what the variable holds, which is an entry of type TableItem describing one baseband connection. The name misleads anyone reading the reassembly and event code. Across the project, names should say what they hold. This is part of a wider naming cleanup, and it must change no behaviour and no public signature.

Every method in this layer that touches the link table declares `TableItem title` for the result of `LinkTableFindAddress` or `LinkTableFindConnectionHandle`, or for a freshly constructed entry. The name appears in `GetConnectionHandle`, `SendAclData`, the ACL receive path with its begin-fragment and continuing-fragment branches, connection-complete handling, the Read Automatic Flush Timeout and Read Link Supervision Timeout completions, the Connection Packet Type completion, and the Max Slots Change and Link Supervision Timeout Changed events. In each place the variable is one connection record, carrying its BthDevice, ConnectionHandle, reassembly buffer and timeouts, so `title` hides what the code is working on.

I'll rename it to `item`. That name is already used for TableItem values elsewhere. The L2CAP state machine takes `TableItem item`, and the RFCOMM code works on `item` too. Using it here makes the layers read the same. I considered something more specific like `link` or `entry`. But `item` matches both the type name and the existing convention, so it reads most naturally next to the other layers and adds no new vocabulary.

The rename is purely lexical. Every `title` is a local, scoped to its method or to a braced block, so no two declarations collide after renaming. The switch cases in the event handler each open their own braces, and that is why they can each declare `TableItem item`. I do need to check that no method already has another local or parameter named `item` in scope, which would cause a compile error. In the receive path I must also make sure the `for` loops, which use `i`, still don't clash. The comparisons, bounds and byte offsets stay exactly as they are: `hciLength<2`, `hciLength>l2capLength+4`, the `Length - Pointer >= hciLength` check, and data offsets 2, 3, 6 and similar. Only the identifier changes.

The rest of the cleanup goes alongside. L2CAP's `CurrentSate` becomes `CurrentState`. The test program's `BthDeivceList` becomes `BthDeviceList`. RFCOMM's timeout flags become `ReceivingClosedFlag`, `SendingClosedFlag` and `ConnectingRefusedFlag`, because they are set when the channel closes, not on a timeout. Those are field renames, so every reader of those fields in other files must be updated in the same pass. Here the renames are locals only, so nothing outside this file depends on them.

The public surface of this class stays as it is. `GetConnectionHandle`, `SendAclData` and the event invocations such as `OnL2capDataReceived` and `OnConnectionComplete` keep their signatures and the arguments they pass. They just read them from `item` now.

Testing is mostly a matter of the build succeeding and existing behaviour holding. A useful regression check feeds a fragmented ACL packet through the receive path: a 0x20 begin fragment, then 0x10 continuations. It should confirm that `OnL2capDataReceived` fires exactly once with the reassembled buffer when the pointer reaches the buffer length. A second check is that a connection-complete event adds an entry to LinkTable, and that `GetConnectionHandle` then returns its handle for that device's address.